The local variable that receives the selection parameter of the rail curve is misleadingly named railObjectpreSelectSurfaceParameter. It suggests a surface parameter from a preselected object, but the value is a parameter on the picked rail curve. It should carry an accurate name so readers are not misled.

In the surface fillet command, GetCurve is called with the getter go, the mode and _tol. It returns the rail curve in _railCurve, its object references in _railCurveObjRefs, and a double through another out argument. That double is declared as railObjectpreSelectSurfaceParameter. The name mixes up pre-selection, surfaces and the rail object. The prompt asks for a curve lying on a surface, so the value is probably the parameter on the curve where the user clicked, not a surface parameter. I'll rename it railCurveSelParameter to match the _railCurve naming.

This is a local rename only. The call signature and behaviour stay the same. I still need to check any later uses of the variable in this method and rename them too, or it won't compile. No new test is needed. Existing behaviour of the rail-curve selection and the cancel path that follows should be unchanged.